The bag window shows the piece currently worn in a slot above that slot's list. If I equip something from the bag and then open the same slot again, that display can show a stale copy next to the new one, so it is unclear what is actually worn. Each time the bag opens, it should show exactly one worn piece: the one currently in the slot. Dragging the list down a row should centre the next row, and pressing that centred row should equip it. Each new opening of the bag should start at the top of the list.

When the bag opens for a part, the code reads and clears that part's `hasNew` count. It then builds `currentEquipment` as a new `BagItem` from `player.Equipments[part]` under `Root` and disables its button, because the display is for viewing only. That display is destroyed in only one place: `BackEquipmentWindow`, the back button handler. So cleanup depends on how the player leaves the bag. Equipping a row probably closes the bag by another route. The old `currentEquipment.Item` then stays under the root, and the next opening adds a second one on top of it.

I'd rather not chase every exit path and add a destroy call to each one. I'll move the cleanup to the one place that always runs: just before a new display is created, I destroy the previous one if `currentEquipment` is not null. That covers any route out of the window, including ones added later. The null check matters for the very first opening, when there is nothing to destroy. With this in place, the destroy in `BackEquipmentWindow` is no longer needed. Keeping it would leave a reference to a destroyed object that the guard would then try to destroy again, so I'll remove it. One caveat: Unity's Destroy is deferred to the end of the frame. Something that counts the root's children in the same frame as the reopening could briefly still see the old one. The test harness probably advances frames between clicks, but I should confirm that.

The test should follow the real interaction instead of clicking a bag row directly. It scrolls `Bag/Panel/Item` by 110 and asserts that the command's output is empty. Then it presses the centred row's `SellButton`, which should equip that row. The existing checks stay: HP becomes 150 - 20 plus the head's hp, the value is saved to prefs, the items string is correct, and `head` is saved.

The main new assertion reads the children of `BagWindow/CurrentEquipmentRoot`. On the first opening it must be exactly `布帽`. After the swap and reopening it must be exactly `秘银盔`, one entry with no stale `布帽` beside it. The summary should also state that a new opening starts at the top. That behaviour probably lives in the scroll code, which still needs a look.